The attribute layer this table formatter depends on has been reshaped. Attribute values are now reached through a common interface. Property evaluation uses a new method name. The integer and image/content-source attribute classes have new names. The formatter still refers to the old names, so it no longer builds against the current API. It needs to use the current attribute API throughout. Layout behaviour must stay exactly the same, including display and position resolution, whitespace-only text detection, font size handling, embedded image and object sources, and table column, row and cell spans. Other formatters are being moved to the same API.

Right now the formatter stores attribute values in locals typed as the concrete class Dalronia.Xml.Attributes.ValueAttribute. It resolves computed properties through registry.Display.Evaluate, Position.Evaluate, Float.Evaluate and the whitespace trio. It casts span and size numbers to Dalronia.Xml.Attributes.IntegerValue. It builds and recognises embedded content with Dalronia.Xml.Alignment.Attributes.ImageAttribute. All of those names have moved in the attribute library. Values now come back as Dalronia.Xml.IAttribute. Evaluation is now GetEffectiveValue, which matches the other formatter where Names2.*.Get becomes GetEffectiveValue. The integer class is IntegerAttribute, and the image class is ContentSourceAttribute. This is a rename-driven migration, not a behaviour change.

I will type the locals as the interface rather than casting each result back to a concrete class. The code only ever reads .Type or calls ToString() on display, marker, position, floating, pageValue, altText, typeValue and the font faces, and the interface is enough for that. Casting to some concrete type would add failure points for no gain. One place a concrete type matters is the integer casts. There I keep the existing pattern of casting through object, swapping only the target to IntegerAttribute, because the static type of the indexer result probably still isn't directly convertible. The `as` tests against attribute 741 switch to ContentSourceAttribute. The constructor calls keep the same arguments: (null, "#alt", false) for alt text and (resource.Blocks[0], location, true) for loaded resources. I still need to confirm that ContentSourceAttribute exposes IsImage, since the inline branch reads it.

I will also add a using alias, Vector = Dalronia.Formatting.EdgeValues, next to the existing aliases like BorderSide and Layout2. Its uses are probably elsewhere in this file, so I should check that nothing else already binds the name Vector and would clash.

Behaviour should be unchanged, and I keep all the existing conditions as they are. Display type 3 with a 457 marker still triggers list handling. Whitespace-only text is still skipped only when WhiteSpace, WhiteSpaceCollapse and TextWrap all resolve to type 1. Font sizes still treat item 0 of type 1 as relative to 3, with a special path when the number is 0. A col element still records only spans of 1 or more. Cell spans keep their existing normalisation, where both spans at 0 make a 1×1 cell and a non-positive column span becomes 1. The page check still reads pageValue.Type without a null check. I keep that untouched because tightening it belongs in a separate change.

The other formatter files change in parallel. There, TypeCode becomes Name.Id, Tree becomes Content, and Get becomes GetEffectiveValue. Any remaining callers of Evaluate, ValueAttribute, IntegerValue or ImageAttribute anywhere in the project need the same treatment, and a project-wide search before building will find them. The object resolution path also reads node.Attributes.Get(827) and Get(167) as interface values. Those lookups keep their ids, so only the declared type changes.

For tests, the goal is to pin down that nothing moved. Tables with col spans of 0, 1 and greater should produce the same column list. Cells with zero and negative colspan and rowspan should normalise as before. Relative and absolute font sizes should give the same results, including +2 giving 5 and −1 giving 2. An img with an unloadable source and an alt attribute should produce an inline container with the alt text and the "#alt" source. A loadable image or object should get a content source attribute carrying its first block. Display, position and float classification should be exercised, and a whitespace-only text node under default white-space settings should be skipped.